Skeletons chasing the ring sometimes swerve far off course when they steer around each other, and the longer they hunt, the worse it gets. Their side-step should stay a small nudge, keeping them roughly facing the ring instead of turning sharply away, no matter how long the hunt runs.

In the elude branch of EnemyBase, when the side raycasts report a hit (hit0, hit1, or the move2 ray within bd), mEludeVec becomes move plus a sideways term along transform.right. That term's size comes from mEludeFOVHelper. mLookAtPoint is set from it as well, and mEludeTime is set to mEludeTimeMax alongside. mEludeFOVHelper is a member field rather than a value fixed for this step, so it probably keeps changing while the enemy hunts. Once it grows large compared with move, the elude vector swings far from the heading, and that would explain turns that get sharper over time.

I will build all three side-step vectors from the local hf instead, keeping their signs: negative when hit1 is clear or the move2 ray hits, positive in the hit1 case. I still need to check that hf is bounded relative to move at every point where it is read. A test should run a level for many frames and record the angle between mEludeVec and the direction to the ring on each fresh elude step taken while nearly facing the ring. That set must be non-empty, and every angle should stay under a modest bound.